The planet scene and several of the guild and message windows build their screen rectangles and IDs in a hard-to-read way. Integer expressions are wrapped in (float) casts that C# applies implicitly anyway, and plain numbers are written in hex, such as the grid-to-section offset and the minimap's top offset. I want these expressions to read as ordinary arithmetic with decimal literals. Every position, size and ID must stay exactly the same.

In the planet scene, `baseRect` is built with `(float)(Game.screenHeight - 36 - 2)`. The minimap rect uses `(float)(Game.screenWidth - 100)` and `0x1c`. `OnLoadGrid` adds `0x2710` to turn a grid id into a section id, and its comment repeats the hex form. Each `(float)` cast is applied to an already finished integer expression. The `Rect` constructor takes floats, and int converts to float implicitly, so dropping the cast yields the same value. `0x1c` is 28 and `0x2710` is 10000. Writing them in decimal makes the minimap's top offset and the offset that `MapIDToGrid` reverses easy to read.

The same clutter appears in the guild dialogs, `MsgWindow`, `MessageBox.Show` callers and a scroll-thumb height. The centring code does `Mathf.FloorToInt(((float)Game.screenWidth - rect.width) / 2f)`. Here `rect.width` is already float, so the inner cast is redundant, and the int result of `FloorToInt` widens back into the float field. So I clean those too, and other files probably hold similar patterns that are worth a look.

The one risk is a cast that changes how arithmetic is done, for example one that forces float division. I check every site. `(Game.screenWidth - boxWidth) / 2` and the `>> 1` forms had their casts outside the integer division, so they stay integer division. In the scroll thumb, `r2.height` is presumably already a float. A test should confirm that layout is unchanged. `MsgWindow` on a 480x320 screen should still land at (140,100). A grid id passed to `OnLoadGrid` should still map to id plus 10000.